Several things go wrong during level play. A movement drag that the system cancels, rather than one the player lifts, leaves the movement pad where it was and the character keeps walking. After the first damage text fades, later damage texts can be invisible, because they share their font's material. A soldier killed while walking toward the player does not keep playing its dying animation. The Rockburst skill probably shows no burst effect when it fires. All four should behave correctly, and the level tests should cover each one.

In the input controller, the drag branch resets dragIndex and puts movementPad back at initialPadPos only when the touch phase is Ended or MobileGlobal.levelEnded is set. A touch that arrives as TouchPhase.Canceled, from an incoming call or an OS gesture, never reaches that branch unless MobileGlobal.levelEnded is set. The drag stays attached, the pad stays off its rest position and the mover keeps going. I will treat Canceled the same as Ended. A separate cancel path would only duplicate the reset, so it is not worth it. The level test already checks a normal release, so I will add a Began-then-Canceled touch next to it and assert the same outcome: the pad is back at its position and CharacterMover.Moving is false.

The other three fixes live in other files, and I still need to look at each cause there. The damage text fades by changing the alpha of a material it shares with its font, so a later text probably inherits the faded alpha. The test waits a second so the first text can fade, then deals 1 damage and asserts the alpha of the new floatingText(Clone) material is 1. For the soldier, the walking state probably takes the animation back after death. I will keep a reference to the soldier instead of finding it again, run 0.3 seconds and assert that "dying" is still playing.

For the skills loop, Rockburst needs one extra check: once its effect has landed, a Burst(Clone) object must exist. The other skills' assertions stay as they are. These additions go into the existing scenario between steps that are already there, so the potion and enemy-counter checks keep their order.